The headless screen dump only reports UI text, toggles, sliders, buttons and input fields. It cannot show what is actually drawn: which paint, decal or tyre a car shows, which picture an image holds, or when a message is tinted (for example, an error in red). Scripted runs need to see and check this visual state, not just the words on screen.

Today Screen() walks the showing objects and writes a line for each Text, Toggle, Slider, Button and InputField it finds. Anything carried only by an Image or a Renderer never appears, and text colour is dropped. I will also print an Image line with its sprite name, and a Renderer line with the name of its material's main texture. A renderer only gets a line when it is enabled, so hidden bodies don't clutter the output. Text colour is added only when it is not white, which keeps ordinary lines unchanged and makes tints stand out. A null sprite or texture still gets a bare "image" or "renderer" line, so its presence shows up either way.

Names only help if the builders supply them. The placeholder Sprite builder has to take a name, for example CarIcon or Story1. Paint and decal textures have to be named after their ColorID and DecalID and built in one shared place instead of per scene. Tyres have to carry a MeshRenderer so the active tyre prints a line. The output hookup moves to Host.Output, where the output sink now probably lives; that still needs checking. A test should pin down that choosing a colour or decal changes the body's or decal's renderer line to that name, and that a non-white text line carries its colour.